The horary form cannot do a reading. There is no place handling, the Calculate button does nothing, and no transit chart is shown. A user should be able to enter a query's date, time, place and time zone, pick an event, and calculate. The result should fill the analysis table, the cusp significator grid and the dasa/bhukti tree, and draw a transit chart for the event moment with its dasa lords available for highlighting. Separately, saving a customer's data writes the notes to a wrongly named file. The notes should land beside the data file as name.rtf.

The form is mostly unwired. It has handlers such as the chart-style combo and the save routine, but it has no constructor that builds the settings, analysis objects, chart views and place helpers. It also has no way to move a place between the query fields and a place description, and no calculation. The chart-style handler and the save code already refer to state like chartStyle, so the class needs its fields declared alongside the new behaviour.

The notes bug comes from the save routine. It defaults the file name to the customer name plus ".zenrolor". Later it builds the rtf name by cutting three characters off the end and appending "rtf". The comment says the extension must stay three letters, but "zenrolor" has eight. "Alice.zenrolor" becomes "Alice.zenrortf", and the notes never sit beside the data as Alice.rtf. I could shorten the default extension to fit the arithmetic, but that breaks existing data names. It would also still go wrong if the user types a different extension in the dialog or leaves it out. System.IO.Path.ChangeExtension handles any length, and with no extension it appends ".rtf". I'll update the comment to match.

For the constructor, I fill the relation list with houses 1 to 12 for the rotate combo. I load events from Data/Events.xml into the event combo and places from Data/Places.xml, set the default place, and select the first entry of the event, zenrolor-maximum, rotate and chart-style combos. Place conversion has to respect the direction combos. Latitude and longitude are shown as absolute values, and index 1 on bpLatDir, bpLongDir or bpTzUT means negative. The time zone is kept as a time of day on a picker, so its sign lives only in bpTzUT. GetQueryPlace uses double.Parse, so malformed text will throw. That still needs deciding at some point, but it is outside this task.

Calculate converts local to UT and builds the EphCalcPlanet with the zenrolor number and a maximum of 2193 or 249 depending on bpZenrolorMax. It sets the event, then adds the ruling planets as a planet-type selection: the lagna and moon sign, star and sub lords plus the day lord. GetEventAnalysis returns a flat string array. I read it as rows of six starting at index 1, with the last element as a "Rem" row. That layout needs confirming against the analysis code. Cusp significators are joined with single spaces of short planet names, because the grid colouring splits cell text on ' ' and compares short names. Both sides must agree on that.

The transit chart uses the event date and time but the query's latitude and longitude. The DBAS lords come from the natal chart at the transit's jdUT, as a DBAS-type selection, so the highlight can tell them apart from the ruling planets. UpdateTransitChart returns early when no chart has been calculated yet, because event-date changes may call it before Calculate. I still need to check whether AddSelected replaces an earlier selection of the same type or piles them up across repeated calculations.

Tests should pin down several things. "Alice.zenrolor" must save notes to "Alice.rtf", and a name with no extension must get ".rtf". A place with negative latitude, longitude and time zone must survive SetQueryPlace followed by GetQueryPlace. The analysis rows must split into six columns with a final remainder row. The significator cell text must be space-joined short names that the RP and DBAS highlighting can match.